Every sales bill body model (monthly per-capita output, sales plan, delivery notice, invoice, sales order, customer status change) declares the same row, source-bill, relation and line-close fields by hand. The copies have drifted in types and defaults. They should be defined once so every body stays consistent.

ClsXs_MonthAvgValueBillSub declares HInterID, HEntryID, HRemark, the four source-bill fields, HRelationQty, HRelationMoney, HCloseMan, HEntryCloseDate and HCloseType itself, then its own output fields. Its siblings repeat the same block, but not exactly. The invoice body types HEntryID as long. The sales plan defaults HEntryCloseDate to 1900-01-01. The customer status change body has no close fields at all. I will put the common block in one base class in DBUtility and have each body model derive from it. I prefer that to a shared copy-paste template because it stops the drift. Its header comment says body columns a table lacks are skipped on save, and that covers the status change body.

This file then only keeps HValueID and its output figures, and its using System can go. The Model project probably needs a reference to DBUtility. I need to check three things. The sales plan's close date now defaults to DateTime.MinValue, so saving must not send that to a SQL datetime column. The invoice's HEntryID narrows to int. If saving reflects over fields, inherited fields may come back in a different order. A test should confirm that each body's saved column set and values stay the same.